At startup, the shared service registry fills in order, recharge, seat and other services, but never payment, voice prompts or the logged-in user's till. Sales cannot be paid, and shift information is missing. These must be available after startup, including on Mono hosts.

ServiceStarter sets up the services whose types do not need WPF. It creates ProductService, OrderService, RechargeService, SeatService, SortService and others on Api. It does not create Api.PayService, Api.VoiceService or Api.UserService. So the pay flow the tests follow (GetPayWayConfig, then pricing the order) has nothing to call. I am adding PayService, VoiceService and UserService to that block, right after OrderService. PayService probably uses the order state, so it belongs after it. None of the three constructors needs another service. The VoiceService constructor only reads Settings/Voice.Config, and a missing file leaves voice off.

Creating VoiceService here instead of in the WPF start is reasonable. Constructing it does not touch System.Speech. Only SpeechSynthesis does, and that throws where there is no speech support. I am noting this in the ServiceStarter summary. The tests should check that all three properties are non-null after the starter runs and that the checkout path succeeds.